The shared test helper named `Do`, a PlayMaker state action that runs a callback when its state is entered, has a name too vague to show what it does. It may also clash with names pulled in by the `HutongGames.PlayMaker.Actions` import. It needs a clear, descriptive name.

Today `Do` subclasses `FsmStateAction`. It keeps an `Action` and, in `OnEnter`, invokes it and then calls `Finish()`. That `Finish()` matters: the achievement notes test wires a "FINISHED" transition from each kind state back to "Wait", and the dialogue test builds "Hidden" and "ShowText" states with it. A bare verb like `Do` does not say that the callback fires on state entry. Worse, these files import `HutongGames.PlayMaker.Actions`, where a type of the same name could probably appear and cause ambiguity. I'll give the helper a name that states when it runs, keep its behaviour unchanged, and update every construction site in the achievement and dialogue tests.

Once the rename is done, I expect the `HutongGames.PlayMaker.Actions` import is unused in these test files, including one that never referenced the helper. I'll drop it there so no stray names leak in, and still check that nothing else in those files relies on it. No new test is needed. The existing FSM tests should pass unchanged, which confirms the callback still runs on entry and the state still finishes.